When the rack count in the hangar drops (for example from 2 to 1), the rack point column keeps showing the old number of white points and stays centred for the larger count. Only as many points as there are racks should show, centred for that number.

The layout method reuses the `whites` list and only creates points for indices at or beyond the current count. Nothing ever removes or hides extras, so a lower `UIRackManager.RackNum` leaves stale points visible at their old positions. The parent's y offset is also computed from `whites.Count - 1`, so the column stays centred for the larger, stale count. Destroying surplus points would work, but it throws away objects the loop is built to reuse. So I keep them all and run a second pass that sets each point active only while its index is below `RackNum`. The centring then uses `RackNum - 1` instead of the list size.

When the count rises again, the reused points are positioned by the main loop and turned back on by the second pass. A test should start the hangar with two racks, set `RackNum` to 1, and check that one WhitePoint remains. It should also check that no exceptions were raised.